This part of the payroll plan code is full of casts that do nothing: a variable is cast to ICalcul just to read its Code, an establishment's parameters are cast to IParametres to reach ConventionCollectivePrincipale, and null is cast to UbiDate when looking up linked profiles. Sibling files in the payroll modules carry the same clutter. It makes the code harder to read and suggests type conversions that are not really happening. I want these spots cleaned up so they read plainly, with the behaviour of profile resolution, assignment conditions and agreement lookup staying exactly as it is.

Today IsVariableAffectee builds its error message from ((ICalcul)variable).Code. The linked-profile getter calls ChercheProfilsLies((UbiDate)null) in each of its four cached branches (salarié, bulletin, établissement, statut conventionnel) and in the fallback. The two collective-agreement lookups read ((IParametres)parametres).ConventionCollectivePrincipale. None of these casts does any real work as far as I can tell. The static types are already narrow enough, or the null literal already has only one possible target. They are noise, and they also make a reader wonder whether some conversion or overload choice depends on them.

The fix is to drop each cast and leave the expression around it as it is. I don't want to rename things, pull out helpers, or reshape the caching here. The aim is that the file reads plainly while the compiler binds each call to the same member it binds to now. The same kind of clean-up is going into the bulletin, DTO, import, infos-globales, états-de-paie and DUCS code, so this file should follow that pattern and not invent its own.

The risky part is that removing a cast is not always harmless, so I need to check each case before I trust it. For ChercheProfilsLies(null), the cast may have been there to pick one overload out of several. If there is another overload taking a single reference or nullable argument, a bare null will either fail to compile as ambiguous or, worse, bind to a different overload. I need to look at every ChercheProfilsLies signature on this type and its bases. For variable.Code, I have to confirm that IVariable inherits ICalcul. I also have to confirm that neither IVariable nor anything between the two declares its own Code that hides ICalcul's with new, because then the message would show a different value. The same check applies to IEtablissementParametres and IParametres for ConventionCollectivePrincipale, in both the profile code and the place where codeConvention is filled in.

If any of those checks fails, I keep the cast. Keeping one cast that changes which member is called is better than a tidy file with a quiet behaviour change. Where an overload is genuinely ambiguous, I would rather keep the cast, or use a named argument if the overloads allow it, than reshape the overloads as part of a clean-up.

The edge cases are the null paths. The four cached branches must still call the lookup only when their cache is empty or holds another InstanceId, and must still record InstanceId afterwards. The fallback must still resolve with no date. A null ConventionCollectivePrincipale must still leave conventionCollectiveProfil unset, so the status-based guess further down still runs. In the other lookup, a null agreement must leave codeConvention untouched. The error text for an invalid assignment condition must keep the same wording and show the same variable code.

No new tests are really needed, because nothing should behave differently. The existing suites over profile resolution and payslip calculation should pass unchanged. If I add anything, it would be a test that an invalid ConditionAffectation produces the message containing the variable's Code. Another could check that the linked-profile list for a salarié is fetched once and then reused for the same InstanceId. A third could check that the main collective agreement from the parameters wins over the guess from the status.